The Wonderland stage test in QuestTests carries its own copy of the attack-until-results loop and the results-screen handling. It also hard-codes a 100 EXP reward and a return to zone 2. It should go through the same flow as the other stage tests so it stays consistent with them and breaks less easily.

After entering the stage, the test waits for the zone and actor. It then clicks Panel_Attack(Clone)/Button_Attack every 10 frames until Panel_DungeonRes shows, with a 30-second limit. Next it reads Label_ExpVal and requires it to equal TEXT.LABEL("EXP") + "100". Finally it calls LeaveResult and waits up to 20 seconds for zone 2, a current actor and a visible Panel_WonderLandStage. This is a hand-rolled version of what the class probably already does in shared helpers (AttackToResult and Result). The fixed "100" ties the test to one reward value and has nothing to do with the Wonderland flow itself.

I'll replace the inline loop and result handling with calls to AttackToResult() and Result(). The only Wonderland-specific step I keep is waiting up to 20 seconds for Panel_WonderLandStage to be visible again. I still need to confirm that Result() waits for the zone change and the actor, and that it covers any reward check worth keeping. Otherwise the final wait could pass before the player is fully back. The test should still pin down that clearing a stage returns the player to the stage list.